Reporting a caught UI failure currently requires a message argument, even where the thrown exception has no text of its own. The argument naming the catch site is also called `source`, which reads poorly at call sites. New catch points, such as posted work that throws, should be able to report with just the exception and a catch-site label, written as `where:`.

The public `UiFailureReport.Describe(Exception, string? message, string? focus, string? source)` takes `message` as a required argument. It then passes everything, with this thread's recorded first-chance throws and the recent notes, to the fuller `Describe` overload. New catch sites will call it with only the exception and a label naming where the fault was caught. So I am making `message` default to null and renaming `source` to `where`, which reads naturally as `where: "..."`. I update the XML doc tags to match.

The inner overload takes the label positionally, so it needs no change. Any caller that already passes `source:` by name will stop compiling, so I need to search for those calls and switch them to `where:`. `message` is already typed `string?` and documented as possibly empty, so a null should probably be handled, but the inner formatting still needs a look. I also need to check that a one-argument call to `Describe` does not become ambiguous with the other `Describe` overload that takes "whatever thrown value". A test should pin down that calling with only `where:` produces a report containing that label, and that two different labels give sketches that can be told apart.